Opening the limited-quantity detail for an ADNR rule set crashes when the table is built with full info. Only the ZENRENEX and RID editions give vehicle sign image names. Other editions should still show the table, just without those images.

Today the helper that builds the limited-quantity model sets img1 and img2 only for ZENRENEX and RID. For any other rule type with allInfo, both stay null and go straight into Path.Combine, which throws. The existing comment even says so. The fix I prefer is to leave SingCar11Image1Path and SingCar11Image2Path null when no name exists. Making up a default image or adding ADNR cases to the switch would show a sign that edition doesn't name. Whatever renders those paths probably needs a look to confirm it copes with null.

In ppb mode, the later paragraph code also calls ToUpper on table[0].Link. A row without a Link would throw there. A null-conditional call makes such a row match no p8 item, which is the natural meaning. For the test, I extend the OmezMnoz detail test. It re-inits StaticConfig with RuleTypeAdnr, builds OmezMnozViewModel for 1164 with "1 L", and asserts the HTML contains the "1 L" cell.